Exceptions caught and swallowed across the editor are written to the error log with the generic Error category, and in one place with Basic. That makes real caught exceptions impossible to tell apart from ordinary error entries. Caught exceptions should be logged under the Exception category instead.

In this file, two catch blocks log the caught exception with ErrorType.Error and pass null as the second argument. One of them is in a drag cursor update, and its comment says errors are logged and not rethrown. The same pattern repeats across many dialog handlers, serialization, drawing and monitor code. Because of that, anyone filtering the log by type cannot isolate unexpected exceptions from deliberate error reports. The enum already has an Exception member that fits, so I will switch each of these call sites to ErrorType.Exception. I will not add a new overload that infers the type from the exception, because that would spread much further.

I am leaving message text, stack trace and the second argument untouched. Some sites pass null, some pass the exception, and some omit it, and none of that should change. There is one ShowScreen site that used ErrorType.Basic, and I am moving it as well. Sites that log ErrorType.Error without a caught exception still need a look. A test should confirm that a thrown exception in one of these handlers produces a log entry typed Exception.